In the business-layer method that loads payment detail rows for a list of payment numbers, the local names are generic placeholders: a list called `list1` and a dynamic row object called `d1`. Someone reading the method has to trace the code to learn that these hold the per-row service details that come back as the result's `Data`. Please give them names that say what they hold, so the method reads clearly. The method must behave exactly as it does now: same query, same fields on each row, same success and empty-result handling.

The method only works when `strList` has entries. It doubles the single quotes in each payment number, joins them into an `in (...)` filter on `Mcpcd_PaymentNumber`, and sorts by `ID desc`. For each returned row it builds an `ExpandoObject` holding the ID, payment number, service number, service content, count (through `LinQExtensions.ToLowerString`), create time and creator name (through `BLL_ErpOrderView.GetUserName`), then adds it to a `List<object>`. If that list ends up non-empty, it goes into a `Result<object>` as `Data` with `Status = true`, `StatusCode = 1` and message "成功". If no rows match, the comments say the caller gets the same failure result as for an empty input list. All of that is fine. The only problem is that `list1` and `d1` tell a reader nothing about what the list and row contain.

I'll rename them to `detailList` and `detail`, since each row is one payment detail record. I'm keeping the dynamic `ExpandoObject`. A typed DTO would be more explicit, but serialization probably depends on the exact property names and the anonymous shape, and swapping types would turn a readability fix into a change in behaviour. The property names stay exactly as they are, because they are what consumers see.

Both variables are local to this block, so nothing outside the method needs to change. I still have to update every use inside it: the property assignments and the `Add` call in the loop, the `Count > 0` check, and the `Data =` assignment. No edge case changes. Null entries in `strList` still join as empty literals, and zero matching rows still fall through to the failure path. An existing or quick test should confirm that, for a known set of payment numbers, the returned `Data` has the same rows in `ID desc` order with identical property names and values. It should also confirm that both an empty input and a no-match input still give the failure result.